In the outstanding report, the ageing "days" figure for an opening bill is wrong. Opening bills entered through the opening-bills screen should be aged from their own bill date, like any other bill. Instead they get a figure that does not match that date, so the ageing buckets and overdue analysis mislead users about how old the balances are.

Today the ageing step in the server works out a reference date for each row. It uses the "vdate" column when the table has one and falls back to the as-on date when it does not. It then sets "days" to the gap between as-on and that date, floored at zero. It sets "overdue_days" the same way from "due_date", and when there is no due date it falls back to the bill date. An opening bill's own date lives in "bill_date", not in a voucher date. So such rows either take some unrelated vdate or collapse to zero days. I'll key the ageing off "bill_date" instead, keeping the as-on fallback for tables without that column. Whether every outstanding query feeding this routine selects "bill_date" still needs a look, since otherwise those reports silently age to zero.

The test creates a customer and saves one opening bill dated 2025-12-15 through SaveOpeningBillsOutstanding. It then asserts that the report's "days" cell for that bill equals today minus that date. The calculation clamps at zero, so if today were before that date the expected value would go negative and the test would fail.